Tests that drive a screen opened as a dialog currently close it with f.Close() from inside the open callback, and nothing disposes it afterwards. Forms pile up undisposed across tests. Each driven screen should be released once its dialog returns, so that tests leave no forms behind.

Inside a Dialogos.AlAbrir callback the form is still in the middle of its ShowDialog. The test can close it there, but disposing it there would pull the form out from under the modal loop that is still running. So today tests call f.Close() and stop, and the form is never disposed. I want a helper in the Facturacion module, Cerrar(f), that closes the form and also records it in a private list. A second helper, Liberar, disposes every recorded form and clears the list. The test calls Liberar after Pulsar returns, when every dialog has come back. That is the same point where it already does m.Close() : m.Dispose() on the menu.

Using Using blocks or disposing inside the callback would not work, because the callback runs before ShowDialog returns. A list at module level is enough for tests that run one after another. If tests run in parallel, it probably needs a look. The ClientesTests callbacks switch from f.Close() to Facturacion.Cerrar(f) and add Liberar at the end. The new documents/cobranza test drives two screens from a single menu and releases both together.